The market overview's "more actions" sheet needs to reach the settings actions and shared helpers that now live alongside it. Today the command builder is one closed class, so that added behaviour cannot join it. The chart settings option must keep working as before.

Right now MarketOverviewShowMoreActionsMenuCommandBuilder is one non-partial class. It derives from AsyncGuardedCommandBuilder and implements IMarketOverviewShowMoreActionsMenuCommandBuilder. It shows an action sheet and switches on the picked option's id, and the chart settings id has to match between the option and the switch. The members it now needs, probably a settings action resolved from Actions.Settings.Interfaces and something from Core.Common, are meant to sit in a companion file. A companion file can only add to the type if the type is partial. So I make the class partial and add the two usings, because code in this file will refer to those namespaces.

I could fold everything into this file instead. But the neighbouring pieces, MarketOverviewViewModel, NavigateToMarketOverviewAction, PrepareMarketPOOwnerAction and NavigateToViewModelAction, are all being split into partials the same way, so I follow that. The base class and interface stay as they are. A test should check that picking the chart settings option runs the settings action, that the other options still dispatch as before, and that dismissing the sheet runs nothing.